The comment in the App constructor says a new App instance discards the account along with the cart, wish list and last order. It doesn't: a logged-in client's account is reloaded from stored settings. The comment should describe what actually happens, so readers aren't misled.

The App constructor's comment claims every new instance discards the cart, wish list, account and last order. The very next statements contradict part of that. IntroShowed is read from UserSettings. myAccount is deserialized from UserSettings.SerializedClient whenever that string is non-empty, and only falls back to a fresh Client otherwise. So the account survives across App instances for a logged-in user, and anyone trusting the comment would reason wrongly about login state.

The behaviour looks intended, since the following comment says a logged-in client's account is read back from the one stored at login. So I'm fixing the comment, not the code. I'll drop "account" from the list of discarded state and keep the note that the lists start empty rather than null. Nothing executes differently, so there is no behaviour to test. It's probably still worth checking that the cart, wish list and last order really are reset further down the constructor.